The test file spells out the path to the patcher's Mono registry key (Software\DALVEREX\IDO under the test home) in full in more than one place: when reading the DeviceID and when seeding values.xml. Copies like these can drift apart. The path should be defined once so every test agrees on where the key lives.

Right now DeviceId builds the path to values.xml by combining patcher.Home with ".mono", "registry", "CurrentUser", "software", "dalverex", "ido". A test further down repeats the same six segments inline to create the directory and write a seed values.xml with WindowIdx and SelectIndex. If the key name or Mono's registry layout ever needs adjusting, one copy could be updated and the other missed. Then the seeding test would write a file the patcher never reads, or DeviceId would look somewhere empty, and the failure would point at the wrong cause.

I'll add a small static helper that takes the Patcher and returns the key's directory, with a doc comment naming the registry key it mirrors. It returns the directory, not the values.xml file, because the seeding test needs the directory for Directory.CreateDirectory. DeviceId then appends "values.xml" itself. I'd rather have a method than a static field, since the path depends on each patcher's Home. Behaviour is unchanged, so the existing tests passing as before is the check. I should probably also search the rest of the file for any other inline copies of this path.